The script settings dialog stops all scripts when it opens and should start them again exactly once when it closes. Today the restart is spread across the OK button, the Cancel button and the closing handler, with a flag to keep them from repeating it. That is easy to get wrong as new close paths appear. I want one place to own the restart so that every way of closing the dialog, including the title bar, behaves the same.

Right now the constructor calls ScriptBootMgr.StopScript. Both CanncelBtn_Click and the OK handler call RunScript themselves, set scriptRestarted to true, and then call Close. The closing handler saves the window position with WindowPositionSetting.Save and calls RunScript only if the flag is still false, which covers the title bar and any other path. This works, but three places must agree on one rule. A new button that calls Close without setting the flag would be fine, while one that calls RunScript and forgets the flag would start the scripts twice. The closing handler already runs on every close path, so I make it the only place that restarts: it calls RunScript without a condition. I drop the calls in the button handlers and remove the scriptRestarted field.

Order still matters for OK. Each checked ScriptViewItem must run SaveConfig before the scripts start, and that holds because the save loop finishes before Close is called, and the handler then fires. Cancel skips the save, so the last saved check states apply. I update the comments to match. One thing needs a look: whether anything else in the project calls RunScript after closing this form, because it would now start the scripts twice. A test should open and close the form through OK, Cancel and the title bar, and confirm that RunScript runs exactly once each time and, for OK, only after the configs are saved.